Pressing Reset on the painting page wipes the whole pot. Height, ring scales, clay and kiln texture all go back to a fresh pot, so the player loses the fired shape they just made. On that page Reset should only take off the paint: white bands, no patterns, default ornament. The fired shape should stay as it is.

Today Picker.Reset builds a new DzbanekSave, sets height_control to 0.5 and sets every PunktyKontrolne localScale back to one, whatever tool_mode is. The painting page shares this Reset, so a player who only wants to strip the paint also gets their pot unshaped and its clay and bump texture replaced by the defaults. I could give painting its own reset path. It is simpler to branch inside Reset on tool_mode == ToolMode.Malowanie. In that mode I keep the old save's glinka_id and bump_id and leave the height and scales alone. In any other mode the geometry reset runs as before. The band clearing and the white fill of TeksturaKolorow still run in both cases.

The painting test has to start from a shape that differs from a fresh pot, or a kept shape can't be told apart from a reset one. So ToPainting drags the rim control point, PunktyKontrolne[6], upward before Burn. This makes the pot taller. The painting test records height_control once it reaches painting. After the undo checks, it presses Create and then Reset. It should then assert that the height is unchanged and that all 32 bands are white.